The estimate writer's item view model no longer compiles against the current core libraries. It refers to enum members and a namespace that do not line up with what those libraries now provide. It needs to build again without changing behaviour, so the item view presenter can be exercised under tests.

This model decides the dimension display for a room with no child groups that is not the root group. It shows a header when the grouping comes from the non-sketch source and is an SPhase. The subroom-delete confirmation handler returns early unless the dialog result is the "yes selected" value. Both checks name enum members that probably no longer match the current GroupingSource and Result definitions. The Core.MP.Misc import looks unused and likely stops resolving. So the fix is to rename the references and not to change any logic: GroupingSource.List for the list-sourced grouping, Result.Yes for the affirmative answer, and drop the dead using. I should check that List really means the same thing the old name did, so the header rule keeps its meaning.

Sibling files in the EWD model need the same treatment: enum renames, ref versus out on GetNext and GetDispCodes, and the Refresh argument shape. A test should open a project through the presenter, add a line item to the marked room, and check that it lands there and that the totals change.